The second parameter of IsGlyphInRange is misleadingly named. The abstract declaration calls it "high", implying a range bound, and the overrides call it "currentFont". It is actually the depth in the fallback-font chain. Readers misread the recursion. Parameter names across the font classes should say what the values really are.

Today the abstract declaration reads IsGlyphInRange(int low, int high), as if it tested a range of code points. The overrides instead take (int c, int currentFont). Here c is one character. The second value is passed to GetFallbackFont and then incremented by one for each recursive call down the fallback chain. The value 0 marks the top-level font, which is why glyph registration still happens when the glyph is unknown at level 0. GetFontForChar uses the same pattern and the same "currentFont" name. "currentFont" sounds like a font index rather than a depth, and "low/high" is simply wrong.

I'll rename the parameter to "level" everywhere, in every IsGlyphInRange and GetFontForChar override, and to "character, level" in the abstract. This is a pure rename. Behaviour, the level + 1 recursion and the level == 0 check stay exactly as they are. I should still look for any remaining uses of the old names and for callers using named arguments. Existing tests should pass unchanged.